When received bytes are logged to the CSV trace, a semicolon byte (0x3B) goes into its field as-is. That raw semicolon is read as a column separator, so the row splits into the wrong columns. Semicolons should be logged in a form that keeps every row's layout intact.

The logging loop maps each received byte's Value to a display string through a switch. Control characters, the double quote (34) and DEL (127) already become bracketed names such as [QUOTE] and [DEL], because a raw CR, LF or quote would break the CSV rows. The semicolon falls through to the default printable handling, and since semicolon is probably the delimiter this output uses, a 0x3B byte adds a spurious column.

I'll follow the pattern the switch already uses and add a case for 59 that yields "[SEMICOLON]". The alternative would be to quote the field, but then quotes inside it would need escaping, and the existing rows are built on bracketed names with no quoting. I'll also widen the comment to list the delimiter. A test should feed a 0x3B byte and check that "[SEMICOLON]" is written and the row still has the expected number of columns.